The audio loader no longer builds against the current Svelto.Tasks API: it still asks the scheduler to run enumerators, a call form the library apparently no longer offers. Audio loading has to compile and behave as before, so projects can load sound again.

Today the audio manager starts each proxy's loading task with `_scheduler.ThreadSafeRunOnSchedule(proxy.CreateTask(isLoadStream))`. The proxy's success and error callbacks start `CallInMainThread()` the same way: success goes to `_scheduler`, and errors go to `StandardSchedulers.multiThreadScheduler`. The updated Svelto.Tasks probably exposes `ThreadSafeRunOnSchedule` as an extension on the enumerator that takes the scheduler as its argument. That would explain why these scheduler-first calls no longer resolve.

I am keeping each task on its current scheduler, including the error path on the multi-thread scheduler, and only switching to the enumerator-first form. Writing my own wrapper to restore the old call shape would hide the library change, so I am not doing that. The other call sites in the project still need checking for the same pattern. A test should load a generated audio file and step frames until the proxy reports its clip. It should also check that the error path still reaches the subscriber.